The main-window source files carry `using` directives that nothing in them uses. This applies to several DevExpress Ribbon sub-namespaces and to `SipPhone.CommApp.UCUI`. The clutter makes real dependencies hard to read. It can also hide ambiguous-name problems. The directives should be trimmed to what each file actually needs, with no change in behaviour.

This file imports `DevExpress.XtraBars.Ribbon.ViewInfo`, `.Drawing`, `.Design` and `.Gallery`, plus `SipPhone.CommApp.UCUI`. I believe none of their types are referenced here. The file already uses `DevExpress.XtraBars.Ribbon` itself, so the ribbon types it needs still resolve through that directive. I am removing only the unused lines rather than reorganising or sorting the whole block. That keeps the change small and leaves neighbours such as `System.Threading` and `System.Drawing` in place. Before dropping each namespace I still need to confirm that no gallery or view-info type resolves only through it.

The same cleanup runs across the sibling partial-class files of the main window. Some of those files pick up new directives as well, such as `SipPhone.VippieII.Common` or `SipPhone.LanmeniaII.UI`, for code being added elsewhere. The real check is that the project builds cleanly with no new ambiguous-reference or missing-type errors. Runtime behaviour must stay unchanged.